The host program can only be driven through its interactive console loop, so an automated test cannot play the game through it. A test needs to load a scene and feed it the same command lines a person would type, such as tap, wait and show, without going through standard input. It also needs to tap a specific object it already holds, not only one found by name. Frames should not be throttled to the real 30-per-second clock during tests, so that playing a whole game to game over takes little time.

Right now Main does everything inline. It sets EngineLoop.SceneLoader to Scenes.Load, loads the first scene and steps one Frame. Then it reads lines from Console.ReadLine, splits each line into a command word and an argument, handles "quit", and passes both parts to a private Run(command, argument). Frame always calls EngineLoop.Step and then paces itself against the stopwatch using nextFrame and frameTime. The tap command resolves its target by name and then does the pointer work in the same method. None of these steps can be reached from outside.

I'll move the startup sequence into a public Start(scene). I'll make Run take the whole raw line and do the trimming and splitting itself, so a caller passes exactly what a user would type. The loop's quit check becomes a plain comparison against the full line. I'm choosing the line-level entry point over exposing Run(command, argument) because it keeps the argument parsing in one place and tests read like transcripts. The tap logic after the name lookup becomes a public Tap(GameObject). Its off-screen message then has to use go.name, since the original target string no longer exists at that point.

For pacing I'll add a public static RealTime flag. Main sets it true before Start. Frame returns right after EngineLoop.Step when it is false, so tests step as fast as they can. The default is false, so a caller that never sets it gets unthrottled frames. The test base class can set it false explicitly and capture Console output. A test should pin down that Start, then answering every question, then "wait 6" reaches the GameOver scene with the score, the accuracy and the gold saved.